With auto-fire turned on, the on-screen jump button can keep reporting itself as pressed after the finger has lifted. The player then keeps jumping without touching the screen. Releasing the touch should always release the button, whatever the auto-fire setting.

The level test only checks that a touch beginning over the jump button registers a press. It builds a Began touch at the screen point for world position (0, -5), using the camera's offset and a factor of 100 from the screen centre. It never checks that the press ends, and it never runs with autoFire on. The auto-fire path probably keeps its pressed state alive between frames, so a finished touch does not clear it. That release handling in TouchButton still needs a look.

I'll get the button once, set autoFire to true before the touch, and keep the existing press check. Then I'll feed a touch with phase Ended and no position, step the engine, and assert IsPressed is false. Leaving the position at zero matters: the release must count even when the lifted finger is no longer over the button.